Three UI test classes each carry their own private helper that makes a fresh folder, writes a dictionary file with some words and rhymes, and starts the main window on it. The helpers differ only in the file name and the words they write. This repetition makes the tests harder to read and maintain, and a fix to how a dictionary is seeded must be made in several places. Tests should be able to start the window on a freshly seeded dictionary through one shared entry point, with each test class supplying only its own word and rhyme data.

In PoemTests, a private StartWithRhymes method builds a path under Ui.NewFolder() named rhymes.dct, writes "луна" with its rhymes through Ui.WriteDct, and returns Ui.StartWith(dictionary). Another test class has StartWithWords doing the same with words.dct and a longer word list. DictionaryFormingTests already has the general form, StartWithDictionary(out path, params string[] wordsAndRhymes), writing work.dct. Three copies of one idea.

I am moving that general form into the Ui helper as a StartWith overload taking an out path and a params array, since Ui already owns NewFolder, WriteDct and StartWith(string). Each class then keeps only its data, passed inline or as a static readonly array. In PoemTests that is Luna, and the four tests that started through StartWithRhymes call Ui.StartWith(out dictionary, Luna) instead. I choose the signature DictionaryFormingTests already uses over keeping per-class wrappers, because the file name is the only other difference. The seeded file will now be named work.dct everywhere, not rhymes.dct or words.dct. That only matters if some test checks the file name, so I still need to look for any assertion on it before relying on the rename being harmless. Passing a shared static array to a params parameter is fine as long as WriteDct does not modify the array it gets, which I should confirm.

No new test is needed. The existing tests in all three classes should pass unchanged. They cover reading a poem against the dictionary, rhyme search, adding a rhyme and the empty-deletion message, and those cases pin down that the shared helper seeds and opens the dictionary the same way the old helpers did.